The incidents screen looks up its FTP settings (user, password, company code and base directory) under string resource names that the project's resources do not define. Other screens use different names for these values. The project does not build, so it cannot be used to upload incidents. It should read the same configured values the rest of the app uses.

In OnCreate the activity sets ftpUser, ftpPassword, the company string and the two FTP directories from Resource.String.ftpUser, ftpPassword, Empresa and ftpDirectoriobase. The directories are the base directory plus the company plus "/in/" or "/out/". These names probably don't match the keys in the project's strings resources. The generated Resource class only has what aapt finds in Resources/ and Properties/AndroidManifest.xml, so the constants don't exist and compilation fails. The fix is to point each lookup at the key that is actually defined: FTPUsuario, FTPPassword, cl and FTPdirectorio. I could instead add alias strings under the old names, but that would give two sources for the same credentials, and they could drift apart.

Everything else stays the same: how the in and out paths are built, and the progress bar setup. I still need to check that strings.xml really defines these four keys with this exact casing, because resource names are case-sensitive. I also need to check whether other activities reference the old names. The real check is that the project builds. After that, an upload should land in the FTPdirectorio base plus the company code, under in/ or out/.